On the power board, Birch can ask Alder to be friends, but asking the same player a second time is not clearly refused. A repeated request should be turned down with a message box reading "The friend request could not be sent." That way no duplicate invitation piles up on Alder's friend screen, and the player knows the request did not go through.

Today the friend test for job 23 has Birch open the power board, pick Alder, click Addfriend once, wait, and close the board. Nothing in it covers a second request to the same player. So a duplicate request is either accepted again or ignored without a word. I want the refusal to be decided where the pending invitations are known, which is probably the server. The client then shows the failure in the usual MenuMSGBox rather than dropping it. Greying out the Addfriend button on the client would be simpler, but it would not hold across devices or sessions. The check needs to reject a request when one to the same target is already pending. It probably also needs to reject one when the two players are already friends, although that case still needs a look.

The test should pin down the exact message label text after the second Addfriend click. With that assertion in place, the first click is also expected to raise a message box that has to be dismissed with m_OkBtn, so I have to confirm that the first request's reply opens MenuMSGBox. The rest of the flow stays as it is: Alder's screen must still list the invitation, agreeing must list Birch as a friend, and the gift steps must still work. That shows the refused second request did not disturb the first one.